Every settings menu, list and picker labels its rows through a property on the shared list item model that is misspelled "Denmire". The Romanian word is "denumire", and that is how the database columns these rows are filled from are spelled. The typo is easy to trip over when writing new code or XAML bindings, and it looks sloppy in a codebase that otherwise uses Romanian names. I want the item's display-name property spelled correctly everywhere it is used. Every menu, list title and selection message must keep showing exactly the same text as today.

Right now this settings view fills `Items` with `Item` objects and puts each row's visible label in `Denmire`. That covers the main settings menu, the nomenclature menu, the database and bank-terminal menus, the software and info menus, the toggle lists for departments, suppliers, services, units, payment forms, VAT rates, accounts and users, and the peripherals list. The tap handler also reads `SelectedItem.Denmire` in several places. It uses it to set `Title` after `GetFromNom`, for the series and database-maintenance cases, and as the argument to `GoToPage` for the bank terminal rows. The row's name travels to the next page as `ItemId` that way. Several view models follow the same pattern: client, supplier, article and document searches, the delivery-person picker, and the access-rights list.

Nothing is broken at runtime. The problem is only the misspelled name. The columns behind these rows are `denumire` and `nume`, and the rest of the code is written in Romanian, so `Denmire` looks like a typo to anyone who reads it. That makes it easy to write the wrong name in a new binding.

I am doing a straight rename of the property on `Item` to `Denumire` and updating every C# use. The alternative would be to keep `Denmire` as a forwarding alias next to the new name, so that nothing could break. I don't want two names for one value on a model that is bound by name. A clean rename also lets the compiler point out every C# reference I miss. Here that means every object initializer in this file and in the related view models. It also means the reads in `OnSelectedPiker`, which passes the name to `AddLivratorBon` and builds the "Livratorul … A fost adugat pe bon !" alert.

The risky part is what the compiler cannot see. XAML bindings to `Denmire` are plain strings. If one is missed, the build still passes and the label simply comes out blank. So I need to search every XAML file and any string-based binding or reflection for "Denmire" and change them along with the code. I should also check whether `Item` is ever serialized or stored under its property names. If it is, renaming the property would change the stored key, so that needs a look before I assume it doesn't matter.

Behaviour in this file must not change. `Title` still shows the tapped row's label, and `OnLevel` is still set as before, including "SetDb" after maintenance and "SetBanc" before `GoToPage`. The terminal page still receives the display name, "Smart Pay", "Datecs Pay" or "Viva Wallet", so whatever it compares that name against still matches. The VAT rows still build the "COTA TVA A( 19 )" style text. The info row with a blank `RightText` in the database menu stays as it is.

For verification, the first check is that the solution builds with no remaining reference to the old name, and a text search for "Denmire" across code and markup should come back empty. Beyond that, a test or manual pass should confirm the following:
- The main settings menu shows its eight labels.
- A nomenclature list such as departments shows names, with toggles still on when `disabled` is "0".
- Tapping a series row sets the page title to "Serii facturi" or its siblings.
- Choosing a bank terminal opens the terminal page with the right name.
- The search and picker views in the other view models still display names.